The battle code no longer builds, because it refers to enum members by names that the shared enum definitions do not use. The names vary from file to file: BTR_NONE, ST_DeBuff, AS_Player, HOME/AWAY, SIDE_0/SIDE_1, Attacker/Defenser, BASIC/Attack, SAT_Heal. Every battle class should use the one agreed set of trigger, skill-type, actor-side and attack-event names, so the project compiles again and skill, side and splash logic behaves as it did.

In EquipSkill the cooldown checks, both in setup and in the per-tick update, compare occurTrigger against EBattleTrigger.BTR_NONE. The trigger handler returns early on BTR_NONE. The debuff property tests ESkillType.ST_DeBuff. The empty-target broadcast is gated on EActorSide.AS_Player. None of these spellings agree with the names the other battle classes are moving to: BTR_None, ST_Debuff and Ally. So I rename them in place. I keep the conditions themselves the same: the <= 0.0f cooldown test, the index == 0 slot check and the early returns. That way behaviour stays identical. Adding aliases or casting through integer values would keep two spellings alive, so I won't do either.

The AS_Player to Ally mapping is the only place where meaning could shift. "Only the player's first skill slot" has to mean the Ally side. That matches how the Simulator is now treating Ally as home, but I should still confirm that Ally is what the player controls everywhere. The same sweep touches ActiveSkill, Simulator, Projectile and the melee, range and magic actors, and probably other files too. I'll grep for leftover old member names. I also need to check that the renamed enum values keep the numeric order that Simulator's (int)EActorSide.Ally loop and the uint skill-type casts depend on. A test should confirm that an EquipSkill with a BTR_None trigger never becomes ready. It should also confirm that a debuff skill still reports as a debuff, and that only an Ally owner's slot 0 broadcasts OnEmptySkillTarget.